The option 49 plotting class, and several sibling plotting classes for offsets, masking and volume surfaces, do not fully satisfy the multi-plotting interface. Most of their public members, such as building and parsing the saved settings string, the form description, the frame and heading plotting, and the list-gathering functions, are not tied to the interface. Code that works with these classes through the interface can therefore not treat them like every other plotting option. Each of these classes should fully satisfy the interface using the members it already has, and its behaviour should stay exactly as it is today.

Option 49 already has everything the interface needs. makeString writes FID followed by the thirteen settings, each ending with "|". breakString splits that string and skips index 0. makeFormString returns "Option 49" plus the heading text. plotVerticalFrameAndText draws one line per chainage position. plotHeadingsAndHorFrame does nothing unless plottedInBands is set. plotProfileLine is empty. The three add*ToList functions have empty bodies. Only a few members, alignmentUsed among them, carry an Implements IMultiPlotting clause. The others are plain public methods whose names happen to match the interface.

In VB.NET a matching name is not enough. A class that declares an interface must map every member to it with an explicit Implements clause. Without that mapping the class does not satisfy the interface, and calls made through IMultiPlotting cannot reach these methods. The offsets class (clsfrmXsectplotOffsets14) and the masking class (clsfrmxsectPlotMasking10) have the same gap. The volume surface class (clsfrmxsectplotVolumeSurface11) is a slightly different case. Its methods already implement IXsectiCAD, but they are not mapped to IMultiPlotting as well.

The simplest fix is to add the clause to the members that already exist. I could write a separate private method for each interface member that forwards to the public one. That would double the number of members and gain nothing, because the bodies are already right and the public names are used elsewhere. For the volume surface class I will list both interfaces in one comma-separated Implements clause, so one method serves both and the two cannot drift apart.

Signatures need care. Each Implements clause only compiles if the parameter and return types match the interface exactly. In option 49 the list parameters are written as Generic.Dictionary(Of String, String), while the offsets and masking classes write Dictionary(Of String, String) and the volume surface class writes System.Collections.Generic.Dictionary(Of String, String). These are probably the same type, but the compiler will confirm it. The spelling addSUrfaceToList looks odd. VB ignores case, so the name after Implements matches the interface member whatever its casing, and I keep the existing spelling. The empty add*ToList bodies return the default value False, and plotProfileLine stays a no-op. Adding the clauses does not change either of those. I am not changing any method body, so the field order that makeString and breakString rely on is untouched.

I also need to check whether option 49 has other interface members that are still unmapped. The sibling classes need clauses on createDefaultLabelStyles, distanceAboveDatum, drawTheDataNow and similar members, and option 49 probably declares some of these too. The compiler's missing-member errors will list what remains in each class. Any caller that currently reaches these classes by late binding or by type checks could probably use the interface instead, but that is a separate step.

For tests, the main check is that the project builds with each class cast to IMultiPlotting. After that, a round trip through the interface should be covered: fill option 49's data, call makeString through IMultiPlotting, pass the result to breakString on a fresh instance, and compare the fields. makeFormString called through the interface should still start with "Option 49". The add*ToList functions should still return False. For the volume surface class, the same call through IXsectiCAD and through IMultiPlotting should give identical results.